When the account edit block is given an account, the name box, opening balance box and drawer/safe button stay blank or keep the previous account's values instead of showing the assigned account. Also, Save & New saves the account but does not start a fresh one. The form should show the loaded account's own values, and Save & New should leave a new, empty account ready to enter.

Right now the Account setter only stores the value in m_account and points AccountBindingSource.DataSource at it. txtAccountName, txtOpenBalance and btnDrawerSafe (its Tag and Text) are not filled from the account, so they do not show its name, opening balance or other account. I will set them directly in the setter by casting the value to ISystemAccount. That means Account.OpenBalance, OtherAccountID and OtherAccountName are read at assignment. The cast assumes the value is always an ISystemAccount, which AccountEditBlk_SaveClose already assumes when it reads the binding source. A Nothing value would fail here, so I should check whether callers ever pass one.

AccountEditBlk_SaveClose currently handles both SaveClose and SaveNew, so SaveNew only saves. I will split SaveNew into its own handler. It calls the save routine and, if Cancel is not set, assigns Accountant.CreateNewSysAccount(m_AccountType) to Account. Going through the setter rebinds the data source and refreshes the boxes in one place. A test should check that the boxes and the button show a loaded account's values, that Save & New brings up a fresh account of the same type, and that a cancelled save keeps the current account.